Today `addy` and `addpoint` quietly accept values they cannot parse. A non-numeric y, or a point like "4,y", gets charted as 0, and no error comes back. These commands should reject such input with the usual "params error" reply and add nothing to the series. Bad data shouldn't turn into fake zeros on the chart.

Both handlers call `double.TryParse` and ignore what it returns. When parsing fails the out value is 0, and `AddY` or `AddXY` still runs with it. The only params errors they raise today are for the wrong number of fields, so "addy Series1 x" and "addpoint Series1 4,y" pass the field-count checks and append zeros. The fix is to use the TryParse result as the gate. The append happens only on success. Otherwise I set `info.message` to "{cmdword} {cmdparas} params error" and `parseok` to false, the same format the existing params rejections use. For `addpoint`, both coordinates must parse. Parsing still follows the current culture, and I'm not changing that here.

In the test class, `RejectionsFoundWhileParsingAreReportedOnce` should get two new cases, "addy Series1 x" and "addpoint Series1 4,y". Each should pin down the exact reply with the "1 ERROR" prefix, so the rejection is reported once and not doubled. A real series name makes sure it's the number that fails, not the series lookup.